The tag-category enum, like the other shared status and category enums, is moving to the project's all-caps member naming, and the tag handlers still refer to the old mixed-case names, so they no longer build. The handlers should follow the new naming while behaving exactly as before. Folder parents must still be recognised, folders must still be labelled "Folder: " and everything else "Tag: ", and rename, hide and delete must still pick the "Tags" wording when every selected item is a tag. Otherwise undo-history names and labels drift.

The handler treats tag categories as plain strings. It compares what _tagService returns, either GetTagCategoryByTagId for a parent or the keys of the groupByTagCategory grouping, against TagCategory.Folder.ToString() or TagCategory.Tag.ToString(). Those results drive isParentTagFolder, the "Folder: " or "Tag: " label, and the action names "Rename Tags: …", "{hideStatus}Tags" and "Delete Multiple Tags". The enum is being renamed to the uppercase convention also being adopted elsewhere, such as AceStatus.SUCCESS and AceStatus.FAILURE, so every reference here has to switch to TagCategory.FOLDER and TagCategory.TAG.

The catch is that ToString() now yields "FOLDER" and "TAG" instead of "Folder" and "Tag". These are ordinal string equalities, and the label helper's comment says anything that is not exactly the Folder enum name, null included, falls back to "Tag: ". If the stored category strings coming back from the tag service still use the old casing, every check silently turns false. Folders would be labelled "Tag: ", isParentTagFolder would never be set, and the tag-only action names would stop appearing, all without a build error. I still need to check how categories are persisted and produced, and whether existing project data carries the old spelling. The cheapest fix is to keep comparing against the enum's ToString(), so that both sides come from one source, rather than hardcoding literals or switching to case-insensitive comparison here. Case-insensitive comparison would hide a mismatch rather than remove it.

Tests should pin down four things: a folder category string from the service gives "Folder: "; null gives "Tag: "; a group of tags only gives the tag-specific rename, hide and delete names; and a folder parent sets isParentTagFolder.